The unit initializers in the LorlaRel.NDK units use typeof on Delphi and VCL unit types under an `Elrevia.` namespace prefix, such as Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.Graphics. The runtime units they depend on live under `Borland.`, so these references do not resolve. The TIFF layer's initializer has this problem, and so do the CADRG layer, the print preview unit and the EmptyParam setup. Every reference should point at the `Borland.` types so the project builds. The initialization order must stay the same, because the layer registers itself only after its dependencies are ready.

In the GisLayerTIFF unit wrapper, the initializer calls RuntimeInitializer.Initialize and forces the GisLayerTIFF class constructor. It then runs RuntimeHelpers.RunClassConstructor on a fixed chain of unit types. These include the Delphi System unit, Interop.NativeMethods, the VCL Graphics, Math, WinUtils, SysUtils and Classes units, then GisDefs and more project units, GisParams, and finally the VCL Types unit. Each VCL and Delphi reference is spelled with the `Elrevia.` root. The runtime types the project actually depends on are under `Borland.Delphi.Units` and `Borland.Vcl.Units`, so the typeof expressions name types that probably do not exist, and the unit cannot build.

The fix is a namespace correction and nothing more. I keep every call in the same position and change only the root from `Elrevia.` to `Borland.` in the six references near the top and in the Types reference after GisParams. I am not tempted to add a using directive and shorten the names. The print preview wrapper does import these namespaces, but there `global::` is needed because `System` would clash. A bare `System.Runtime...` prefix in this file could also be shadowed if Borland.Delphi.Units were imported. Fully qualified names avoid that, and they match the style of the neighbouring layer wrappers. The comment about the registry being ready before the layer adds itself depends on the order, so I leave the order alone.

The same wrong prefix appears in other files. The CADRG layer wrapper references Contnrs as well. The print preview wrapper has using directives, plus a Variants reference. The EmptyParam setup references ADOInt, including in Marshal.StructureToPtr, and also `Elrevia.Vcl.TOleVarData` in a sizeof. All of these move to `Borland.` together. I still need to search the rest of the project for any leftover `Elrevia.` references, since any one left behind keeps the build broken.

For testing, the main check is that the project compiles. Beyond that, a test should force this unit's initialization and confirm that the TIFF layer ends up in the layer registry. It should also confirm that Borland.Vcl.Units.Types and the other listed units have run their class constructors. That way, a regression in either the naming or the order would show up.